When a background load or insert fails because the network drops, the app does not show its usual "網路連線錯誤" (network connection error) message. Instead, the completion handlers on the search, timetable, station-group and fare pages fail while reading the worker's outcome. A failed worker should lead to the same network-error dialog the user already sees for other failures, and the app should stay usable after the user dismisses it. This matters for a travel app that users often run on unreliable connections.

Every RunWorkerCompleted handler here decides between success and failure by checking e.Result != null && e.Cancelled != true. That check assumes a worker that throws simply leaves Result null. It does not. When DoWork throws, e.Error is set, and reading e.Result rethrows that exception wrapped in a TargetInvocationException. So the null check itself is what fails, inside the completion handler. The else branch, which probably shows the network-error dialog, is never reached. A comment in a sibling page even claims a failure "leaves Result null", which is the mistaken assumption behind all of this.

The smallest fix is to test e.Error == null first in each condition. Because && short-circuits, Result is never read when there is an error, and control falls through to the existing failure branch. I prefer this to wrapping each handler in try/catch or adding a separate error branch to each one. Those options would duplicate the failure handling that already exists, and try/catch would also hide unrelated bugs in the success path. The check has to come before the Result test, not after it. The same fix applies to the handler with an empty success body, mBWEventInserTimeTableToDB_RunWorkerCompleted, and to mBWEventStationGroup_RunWorkerCompleted, which casts Result to int. The sibling page needs the same guard, and its comment should say that a failure sets Error.

A test should force a worker to throw without real network access. One way is a SQLite trigger that aborts inserts into tb_TWStationGroup or tb_TWTrainTickFee. The test then taps the row, expects a dialog whose message starts with "網路連線錯誤", dismisses it, drops the trigger, and checks that the normal flow still works.